Copying or cloning a student resume record (TBrStudentResume) loses any search range set on it. Every From/To bound comes out equal to the record's own date (StartDate, EndDate, MakeTime, EditTime), not the range the source held. A cloned query object then filters on a single exact date instead of the intended range. Copies and clones should keep the source's From/To bounds as they are.

Right now the copy constructor of TBrStudentResume fills m_FromStartDate and m_ToStartDate from reference.StartDate, and does the same for the EndDate, MakeTime and EditTime groups. So any From/To range set on the source is thrown away, and the copy gets From equal to To equal to the value itself. Clone goes through this constructor, and its comment even says the bounds come from the constructor rather than from the object's own fields. That means a cloned search filter silently narrows to one date. The fix is to read reference.FromXxx and reference.ToXxx for each of the eight bound fields. That makes it a true copy. The other option, fixing up the bounds inside Clone, would leave the constructor's callers with the same problem.

The same collapsing pattern is being fixed in the sibling entity classes (task information, resource recommend, post info, asset rent). This file should follow the same shape, and the Clone comment needs to drop the claim about bounds. Other entities in the project with this pattern still need a look, including non-date bounds such as income ranges. A test should set distinct From/To values on a source whose own dates differ, then clone it and check that all eight bounds match the source. It should also check that a fresh object copies through with its default bounds unchanged.